When a spin is started with SpinType.CURRENT, it should reuse the previous spin's type and its curves. Right now CURRENT is stored as the spin type and picks up its own row of spin curves, so a "same as last time" spin moves incorrectly.

StartSpinning writes whatever type it receives into _currentSpinTrackingInfo.type, and CURRENT is included. CurrentCurve then casts the type straight to an index into _spinCurves. As its own comment says, CURRENT is not remapped there and ends up on row 4. A caller asking for "the current type" therefore gets a separate curve row and never the last real spin's curves. The fix is to skip the assignment when the type is CURRENT, so the tracked type stays at the last concrete value.

I could remap CURRENT inside CurrentCurve, but handling it where the type enters keeps the tracking info accurate and keeps CurrentCurve a plain lookup. I will update its comment to say CURRENT never reaches it. SpinTo also takes a type and needs the same treatment, which I still need to check. A CURRENT spin before any real spin keeps whatever initial type the tracking info has, and that probably deserves a look. The test should do a normal spin, then StartSpinning and SpinTo with CURRENT, and check the stopped window shows Q and J.